Clearing a coordinate box such as the first X corner, or any other grid field, makes the window fail. The number parse throws while the form repaints, when dimensions are recalculated, or when a scan starts. Instead, the preview should keep its last drawing, and the calculate and scan actions should show "Error: Enter valid numbers" and go no further.

Today frmT2dImg_Paint calls double.Parse on txtX1, txtY1, txtX2 and txtY2 and passes the results straight to DrawArea. cmdCalcDim_Click calls calcDim, which probably parses the same fields. The scan setup parses the point counts, start coordinates and raster distances with int.Parse and double.Parse. An empty box throws FormatException in every one of these paths, and nothing catches it. I plan to catch FormatException at each entry point rather than switch to TryParse everywhere. That keeps calcDim and the scan code as they are. For paint, the catch does nothing, so the last drawn preview stays in place. For calculate and scan, it sets Status.Text to the error message and returns. In the scan path it must return before anything starts, and before xmp and the later fields are parsed.

The new test fills the grid, clears txtX1, and handles a paint event. It checks that txtImg's Left is unchanged. Then it handles cmdCalcDim_Click and checks the status text, and that txtXPoints still reads "100", since calcDim must not have overwritten it. I am also extending the scan test: with a file name set and txtYRaster cleared, it should get the same error, IRC should not be running, and the folder should stay empty.